When a row's expiration_date has six or seven characters, building the PDF fails because the date is cut into two, two and four characters. Such rows should print without the expiration date, and the report should finish instead of throwing.

Right now the code checks that expiration_date has more than five characters, then takes Substring(0, 2), Substring(2, 2) and, going by the comment, Substring(4, 4). That last call needs at least eight characters. So a six- or seven-character value passes the guard and then throws, which probably kills the whole PDF run over one bad row. The existing comment already names this gap. The fix is to make the guard match what the slicing needs: the length must be more than seven. Shorter values then skip the date block, and the rest of the row still prints.

I'm not adding parsing or padding, because a short value has no clear day/month/year split. Leaving the field blank is the honest result. Longer values keep the current behaviour, since only the first eight characters are read. I'll update the comment to match. A test should give lengths 6, 7 and 8: the first two print nothing for the date, and 8 prints all three parts.